The DocumentGroupingDocumentTypeEntity class hard-codes its numbers. Entity type values such as 11, 10 and 15 and field positions 0, 1 and 2 appear directly in the prefetch paths, in the property getters and setters, in the entity type value override and in the related-entity desync calls. If anyone regenerates or reorders the entity types or fields, these literals quietly point at the wrong entity or column, and nothing fails to compile. I want every one of these places to use the project's named entity-type and field-index values instead, so a mismatch shows up as a compile error and not as wrong data at runtime.

Right now the class identifies itself and its relations with bare integers. LLBLGenProEntityTypeValue returns 11. PrefetchPathDocumentGrouping passes 11 and 10 to PrefetchPathElement2, and PrefetchPathDocumentType passes 11 and 15. The three int properties read and write fields through GetValue and SetValue at positions 0, 1 and 2. The two desetup methods pass new int[] { 1 } and new int[] { 2 } to PerformDesetupSyncRelatedEntity as the foreign-key field indexes to reset. The comments already explain what these numbers mean. One says the first prefetch number equals LLBLGenProEntityTypeValue, and others say the array holds the DocumentGroupingId or DocumentTypeId index that the getter and setter also use. That means the meaning lives only in prose, and it can drift away from the code.

The root problem is that these values depend on the order of the generated enums. If the EntityType enum or the DocumentGroupingDocumentTypeFieldIndex enum shifts, every literal silently refers to something else. A prefetch would then attach to the wrong entity, and a property would read the neighbouring column. Nothing ties the literal to its meaning.

I am not adding constants local to this class. Instead I cast the existing enum members: (int)EntityType.DocumentGroupingDocumentTypeEntity, EntityType.DocumentGroupingEntity and EntityType.DocumentTypeEntity for the type values, and the DocumentGroupingDocumentTypeFieldIndex members DocumentGroupingDocumentTypeId, DocumentGroupingId and DocumentTypeId for the field positions. This keeps a single source of truth, and it matches the same cleanup happening next to it. The DocumentTypeEntity class now returns (int)EntityType.DocumentTypeEntity, and DocumentFormat's ConstructFilterForUCExtension now uses DocumentFormatFieldIndex.Extension where it used Fields[2]. Because I use casts, the method signatures stay int-based and no call site outside the class changes.

The tricky part is that every replacement has to produce exactly the old number. Otherwise the refactor changes behaviour. I need to confirm that EntityType.DocumentGroupingDocumentTypeEntity is 11, DocumentGroupingEntity is 10 and DocumentTypeEntity is 15. The DocumentType override going from 15 to DocumentTypeEntity supports that last one. I also need the field index enum to order DocumentGroupingDocumentTypeId, DocumentGroupingId and DocumentTypeId as 0, 1 and 2. The desync arrays must use the same index as the matching property. Naming them identically makes that pairing visible. Some prefetch arguments stay literal: the 0 and the nulls are not type or field identifiers, so I leave them alone. I also update the prefetch comment so it names the entity type instead of the number 11. The GetRelationsForField("DocumentGrouping")[0] indexing and its warning about exact field names stay as they are.

Other entity classes probably still hold similar literals, and they deserve the same treatment. That is outside this class, though. I should grep for remaining LLBLGenProEntityTypeValue overrides and GetValue calls that take numbers, so I know how far the pattern still reaches.

For tests, I would check that LLBLGenProEntityTypeValue still equals the value it returned before, and that both prefetch paths report the same source and destination entity types as before. A round trip through each of the three properties should confirm that values land in the right fields. Dereferencing DocumentGrouping and DocumentType with resetFKFields should clear only DocumentGroupingId or DocumentTypeId respectively.